The savings heuristic has two problems. When the algorithm runs without an attached optimization object, the final clean-up stage fails with a null reference instead of finishing. When two routes are merged, the combined route lists the second route's elements ahead of the first route's, so stop order in the merged route does not follow the join. The algorithm should complete without an attached optimization, treating the unassigned-node manager as absent. Merged routes should keep the first route's elements in front of the second's, for both optimizable and non-optimizable elements.

At the end of the savings run, the code picks a `largeProblem` flag and then calls two helpers on `GreedySearchHelpers`: one with the unclear name `muu`, and `SelectBestEntityCopy`, whose result becomes the working entity. Between them it calls `RunTwoOptImprovement` several times. Both helper calls take `getOptimization().getUnassignNodeManager()` directly as an argument. If the algorithm runs on its own, for example in a unit setup or any path where no optimization is attached, `getOptimization()` returns null. The argument expression then throws before the helper runs at all.

The smallest fix that keeps the behaviour unchanged when an optimization exists is a conditional at both call sites: pass the unassign-node manager when `getOptimization()` is non-null, and pass null otherwise. An alternative is to bail out of the whole post-processing block when there is no optimization. That would also skip the two-opt passes, which do not need the manager, and the best-copy selection, so I prefer to push the null down. I still need to check that `muu` and `SelectBestEntityCopy` handle a null manager by skipping the unassign-related work. If they dereference it unguarded, they need a guard too. I could store `getOptimization()` in a local variable, but the two inline ternaries mirror the existing style and keep the change small.

The second problem is in the route-joining method. After copying the route start and termination from `first`, it adds the non-optimizable elements of `second` and then those of `first`. It does the same for the optimizable elements. Because the additions are appended, the joined route ends up with `second`'s stops ahead of `first`'s. That contradicts the rest of the join, which treats `first` as the leading route by taking its start and termination. It also distorts the savings idea of concatenating one route's tail to the other's head. The fix is to swap the order within each pair so `first` is added before `second`, for both element kinds. The start and termination handling stays as it is.

Edge cases: either route may have empty element lists, and that should just contribute nothing. A route's non-optimizable elements must stay grouped as before, since I am only reordering between routes, not within them. I should check whether any caller relied on the reversed order, for instance by reversing again afterwards. If one does, it would now produce the wrong order.

Tests should pin down two things. First, running the savings post-processing with no optimization attached completes and still sets a working entity. Second, joining two routes with distinct, known elements gives an optimizable list with all of `first`'s elements in order followed by all of `second`'s. The non-optimizable list should follow the same order.